Several test names in the Options dialog tests start with codes such as J22_ through J28_, J41_ and J44_. The related test classes also mention codes like J9, J30, J31 and "issue 10" in their summary comments. Outside of whatever list those codes came from, they mean nothing to a reader. They clutter test runner output and make the names harder to scan. Two tests even share the J44_ prefix. The names and comments should stand on their own. Each test name should say only what the test checks, and the behaviour covered should stay exactly as it is.

The tests in this class already have descriptive names, such as WrenchOpensOptionsAndOkHandsTheChosenPropertiesToThePanel or MoveListViewItemsMovesItemsAndWrapsAtTheEnds. Each one carries a short code prefix in front of that description. The prefixes are J22 through J28, then J44 twice, then J41. The order is not even monotonic: J44 comes before J41 in the file. So the codes are not a sequence a reader can follow. They are references to something outside the code. Someone reading a test report gets nothing from "J26_" that "RefusedLicenceClosesWithNoAndDisablesTheGrid" does not already say.

My fix is simply to drop the prefix from each method name and keep the descriptive remainder unchanged. I considered replacing the codes with a trait or attribute that keeps the mapping, but that just moves the same unexplained reference somewhere else. The descriptive part already reads as a sentence about behaviour, which is what the rest of the tests aim for. Renaming and nothing more keeps the bodies, the Fact attributes and the assertions exactly as they are. That keeps the risk close to nil.

Two edge cases matter. First, the two J44 tests become ExportDataTableIsReadBackByLoadWorkbookIntoDataSet and SheetWithBlankAndMissingHeadersBesideAChartSheetIsRead. Those are distinct, so no name collision appears once the shared prefix goes. Second, anything that filters tests by name, such as a CI filter or a script matching "J2" patterns, would silently stop matching. Nothing in this class shows such a filter, but the build configuration probably still needs a look to be sure.

The same codes appear in summary comments of sibling test classes. PanelSlipTests mentions "issue 10". CallerSlipTests mentions J33 and J31. EditingTests lists J9, J10, J30, J31 and J38. These comments should lose their references in the same pass, or the cleanup would be half done. In EditingTests the sentence gets reflowed so it still reads naturally once the parentheticals are gone. Elsewhere the wording stays the same, with only the codes taken out. Other test classes in the project may have prefixed method names too, and I should search for the pattern before calling this finished.

No new test is needed, because no behaviour changes. The check is that the project still compiles and the same set of tests is discovered and passes under the new names. The count of tests in this class should be unchanged. In particular, the two former J44 tests should still show up as separate entries.